The empty-location lookup sometimes offers locations that still hold stock. A location with several inventory records is returned when any one of them has zero quantity, even if others are positive. Only locations with no positive inventory should be treated as empty, so putaway never targets an occupied location.

The query left-joins inv_lot_loc_lpn_case to location on LOC and then keeps rows where illlc.INV_QTY is NULL or 0. Because the filter runs per joined row, a location with one record at zero quantity and another with positive quantity still produces a passing row. It therefore looks empty. A location with several zero-quantity records also comes back once per record, which probably duplicates entries in the result.

I'll move the quantity test into the join by adding illlc.INV_QTY > 0 to the ON clause and leave only illlc.INV_QTY IS NULL in the WHERE. That makes it an anti-join: a location survives only if it has no positive-quantity record. Each surviving location then yields a single null-matched row from this join. The format placeholders and ORDER BY {2} stay as they are.

A test should pin down three cases. A location with mixed zero and positive records is excluded. A location with only zero-quantity records appears exactly once. A location with no inventory records appears.